The enemy's per-frame terrain-probing code in Update is harder to read than it needs to be. The counter of terrain hits on each side has an unclear name, the rocket cooldown is multiplied by a pointless 1.0f, and the layer mask is cast to int by hand. Tidy this so the intent is obvious, without changing how enemies move, turn, or fire.

Right now Update counts down creat_rocket by Time.deltaTime*1.0f and clamps it at 0. It then probes 0.3 units left and right of the enemy with zero-direction Physics2D.Raycast calls against lunageme's terranmask. A hit on the left sets dir to false, and a hit on the right sets dir to true. A local called lr_caeray counts the hits, and movement only happens when that count isn't 2 and stop is false. The name lr_caeray says nothing about what it counts, so I'm renaming it lr_terran to match maskTerran and the comments about terrain on each side. Multiplying by 1.0f is a no-op, so I'm dropping it. The (int) casts aren't needed either, because LayerMask converts implicitly to int when passed as the layerMask argument.

None of this should change behaviour. The probe offsets, the distance of 1f, the hit ordering (the right side wins when both hit, though then movement stops anyway) and the != 2 check all stay as they are. lr_terran is local, so nothing else in the class should reference the old name, but I'll check the rest of Update anyway. A quick play-mode check should confirm that enemies still reverse at walls, stand still when boxed in, and fire rockets on the same cadence.